SqlHelper lets go of a command's parameters only in some of its calls. ExecuteScalar and ExecuteReader do it, but ExecuteNonQuery and ExecuteDataset keep the parameters on the finished command. A SqlParameter can belong to only one command at a time, and some callers (the two-phase payments) send the same parameter array twice. When the first call is an ExecuteNonQuery or an ExecuteDataset, the second call fails because the parameters are still owned by the first command. Every call should free its parameters when it finishes. The class documentation should state this rule so nobody breaks it later.

Today ExecuteScalar and ExecuteReader keep the command that PrepareCommand returns in a local, run it, and then call command.Parameters.Clear(). Each has its own inline comment about the two-phase payments or Pay PCN resending its array. ExecuteNonQuery returns PrepareCommand(...).ExecuteNonQuery() directly. ExecuteDataset passes PrepareCommand(...) straight into the SqlDataAdapter constructor. In both, nothing clears the parameter collection, so the SqlParameter objects stay attached to a command nobody can reach. The next command built from the same array hits SqlParameter's rule of one owning collection at a time and fails. Which caller breaks depends only on which helper it happened to call first, so the bug is easy to miss.

I'll give both methods the same shape the other two already use. ExecuteNonQuery keeps the command in a local, stores the result in the function's own return variable, clears the parameters, and lets the Using block dispose the connection. ExecuteDataset keeps the command in a local, hands it to the adapter, and clears the parameters after Fill, before it returns the DataSet. Disposing the command would not be enough here, because disposal does not detach parameters; clearing is what frees them. The Catch blocks stay as they are. On an exception the clear is skipped, but the call has already failed. The transaction overload also needs a look to see whether it clears in the same way. The scattered inline comments go away, and one sentence in the class summary now states the rule for every call.

A test should build one parameter array and pass it first to ExecuteNonQuery and then to ExecuteScalar, and do the same with ExecuteDataset first. Each second call should succeed with no error about the parameter already being in another collection. It should also check that output parameters still carry their values after the call, since clearing the collection should not reset the SqlParameter objects themselves.